The list-reading helpers in GestionListeValeur can only be called as plain static calls that pass the column or list and the duration every time. The new formula code reads columns element by element in loops, and those static calls make it wordy and hard to read. Callers should be able to read an element directly from an IColonne or a List, for example colPrimeModale.ObtenirElement(i). Reading a column without giving a duration should return its first period. Existing static calls must keep working unchanged.

Today GestionListeValeur is a non-static class holding three public static ObtenirElement overloads: one for IColonne, one generic for List<T>, and one for List<decimal>. Each takes the source and an iDuree. The decimal-list version returns 0 for a null list or an out-of-range index, so callers can ask for year 0 or missing dividends without checking first. The new shareholder and company outlay builders loop from 1 to FinProjection and pull values from several columns per period. Writing GestionListeValeur.ObtenirElement(col, i) everywhere clutters that code, and I want it to read as col.ObtenirElement(i). I could add an ObtenirElement method to IColonne itself, but that would push the zero-on-null behaviour into every implementation and would not cover List. Turning the existing static methods into extension methods keeps a single implementation.

To do that, the class has to become static, and each first parameter gets the this modifier. The IColonne overload also gets a default of 1 for iDuree, so reading a column without an index gives the first period. Existing static calls and using static imports still compile. One file does declare private ObtenirElement wrappers with the same shapes, but those do not hide the extension methods inside that class, since a call such as col.ObtenirElement(i) looks up members of the column, not of that class. Nobody can instantiate the class any more, which is probably harmless, but I should check that nothing creates it. Tests should confirm that extension calls give the same results as static calls, that a null column or list returns zero, that an out-of-range index returns zero, and that calling without a duration reads position 1.